With group control switched on, a CoDrone2 connected in slot 2 does not fly once the slot 1 connection is dropped and the drone type is changed to "Rokit Drone". Holding W should raise that drone's throttle, and group control should stay active through the type change.

The failing sequence runs like this. A CoDrone2 connects in slot 1, and the F12-plus-arrow key sequence probably turns on group control. Then main.Disconnect_Port runs, the drone list is set to "Rokit Drone", and Change_Drone is applied. After that, a second CoDrone2 connects through GroupControlManager.Select_ConnectDron_2 and is toggled on with Toggle_Drone_2. At that point pressing W apparently sends it no throttle. My guess is one of two causes. Either the drone change clears _bIsGroupControl, or the stick output still follows slot 1's current type rather than each slot's own connected drone. I still need to check which one it is in GroupControlManager and in the code behind Change_Drone.

I want the fix to treat each slot on its own. Blocking the type change while group control is on would be the wrong fix, because switching type is a normal step. The test keeps slot 1's CoDrone2 inside a using block so its port stays open. It holds W for 30 frames and reads Sticks[3] on the slot 2 device before releasing. It checks two things: _bIsGroupControl is still true, and that throttle is above zero.